The integration tests that stand up the Azure adapter fail intermittently, about one run in twenty-five, because the adapter cannot sign in. The test setup creates a new sign-in certificate each run, and with some keys Mono's certificate store hands the adapter the certificate without its private key. The setup also ignores failures from the tools it runs, so a broken step shows up only later as a confusing sign-in error. The tests should pass reliably on every run, and any failing setup step should stop the test with a clear message.

Right now `Prepare` runs openssl three times to make a new RSA 2048 key and self-signed certificate in `Home`, exports a DER copy and a PKCS#12 bundle, and then runs certmgr and cert-sync to put them into the store and trust under that home. The openssl runs drain stderr and drop it. The other tools drain stdout and drop it. No exit code is checked anywhere. After the openssl step the code loads `client.pem` into an `X509Certificate2`. Because the key changes every run, the outcome depends on the key itself. When one of the key's numbers, written at its padded length, starts with a zero byte, Mono's store returns the certificate without its key, and the adapter then fails to sign in. That is roughly one new key in twenty-five, which fits the flaky failures.

I could try to spot bad keys and generate again, but that makes the test depend on knowing exactly which of Mono's encodings go wrong. A fixed key that is known to work is simpler and gives the same result every run. I'll keep the key as `client.key` beside the test assembly, found through `typeof(AzureFixture).Assembly.Location`. openssl still makes a fresh certificate from that key with `req -x509 -key`, so the 30-day validity never runs out. The pkcs12 export takes `-inkey` from the same file. The key file itself has to be added to the test project and copied to the output directory. I still need to check the project file for that, because without it the first openssl step fails.

Next I'll merge the openssl calls into the same (tool, arguments) loop as certmgr and cert-sync. Then every step runs with `HOME` set to `Home` and is handled the same way. Each run will redirect both streams. I'll read stderr with `ReadToEndAsync` while stdout is read synchronously, so neither pipe can fill and block the child. Then I'll assert that `ExitCode == 0`, with a message that gives the tool, its arguments, the code, and both outputs. Loading the `X509Certificate2` moves to after the loop, when every step has succeeded.

The test to pin this down is the existing fixture, run many times over: sign-in should never fail. If the key file is missing or any tool exits with a non-zero code, the test should stop at that step with the command line in the message, not later during sign-in.